The helpers in TimelineModule that finish comparing, hashing and equality-checking RevisionGroup6ColumnHeaders have meaningless names: cfi, cfk, cfm, cfn and cfo. The single-step sequence generator's state field is just called pc. Anyone reading the header type's CompareTo, Equals or GetHashCode can't tell what these calls do, or which header fields each one still covers, without opening every body. Other modules have the same problem. I want these members to have names that say what they do and where each comparison picks up. Behaviour, ordering and hash values must not change.

Today the header record compares and checks its leading fields inline, then hands off to short internal helpers. cfi returns column1Result if it is non-zero. Otherwise it calls compareHeadersFrom starting at field index 3. cfk only forwards to cfi. cfm folds every field from headerFields into a hash. cfn checks equality from index 3, and cfo checks it from index 2. The calling code compares column1Label before calling cfn and column0ToolTip before calling cfo. So the start index marks the fields that are already settled, but no name says so. The nested generator keeps its progress in a field called pc. It yields FollowingSiblings once and returns 2, and on later calls returns 0. Close sets the field to 1.

I'll rename each helper after its role: CompareHeadersAfterColumn1Label, CompareHeadersAfterColumn1LabelWith, HashHeaders, EqualsHeadersAfterColumn1Label and EqualsHeadersAfterColumn0ToolTip. I'll rename pc to state. The "After…" wording ties each name to the field the caller has just checked, which is the fact a reader needs. I could fold cfk into cfi, or drop the unused Unit parameters. But the header type calls both methods separately, with the same signature. Keeping the pair and its parameters makes this a pure rename, so nothing about dispatch or ordering can shift. The same reasoning applies to similar helpers elsewhere: in Simulation's CachedGo comparison, in TimelineAggregation's progress-stats helpers, and in the before/after float comparisons on ScheduleRevisionProps. Those get the same kind of rename, and local names like beforeFloat and afterFloat become otherFloat.

Because these members are internal, every call site has to move with them. The header type's CompareTo overloads, GetHashCode and both Equals paths need updating. The call sites for the other renamed helpers also need updating, and I should search the project for any remaining references to the old names. The start indices of 3 and 2 stay exactly as they are, as does the early return of a non-zero column1Result.

Tests should fix the current behaviour. When column1Result is non-zero, that value is returned unchanged. When it is zero, the comparison starts at field 3. Equality after the tooltip check starts at index 2, and after the label check at index 3. Equal headers hash the same. The generator yields exactly once, returns 0 on the second call, and after Close also returns 0.